The USIS device driver still uses the old names for connection types, commands, usages and attributes. These no longer match the vocabulary the rest of the USIS code now uses: Get, Set, Stop, System and Calib for commands, acquisition and monitoring for usages, and Value as the attribute. The driver needs to speak that vocabulary consistently. Connecting, the initial read of every property, writing acquisition parameters, stop-all, reboot, and waiting on busy writes and calibrations should all keep working against the device and the simulator.

Today the driver does several things with the old names. When it connects over ConnexionType.Ip, it starts a simulator if none is registered under the device name. It then picks a communication manager by connection type and reads every property once using EUSIS_Command.ProtocolRead. When parameters are applied, it skips anything whose usage lacks EUSIS_Usage.Target, with a warning. Everything else is sent as ProtocolWrite on EUSIS_Attribute.NoAttribute. In RequestOrder, a ProtocolOrder that arrives while a request is running only raises the stop flag, for the same property or for "ALL". A ProtocolCall named reboot is sent with no reply awaited. ProtocolWrite and ProtocolTrigg enter the loop that polls until the reply is no longer busy.

The cause is purely one of naming. The surrounding code has moved to a different set of identifiers. The simulator now answers Set and Calib on a known property with Busy and every other command on a known property with Ok. The monitor view filters on EUSIS_Usage.monitoring, and the stop and reboot buttons build Stop and System orders. The parameter UI shows acquisition properties and switches on USIS_PropertyDataType.Value. If the driver keeps the old members, it either stops compiling or, worse, ends up comparing against different commands than the callers send. In that case the stop path would silently never match.

The mapping has to follow meaning, not spelling. ProtocolRead becomes Get and ProtocolWrite becomes Set. ProtocolOrder, which is the interrupt, becomes Stop. ProtocolCall, used for reboot, becomes System. ProtocolTrigg, a triggered action that also waits for completion, becomes Calib. That last one fits because the simulator treats Calib like Set. Target becomes acquisition, which is what the parameter UI and the other parameter filter use now, and Ip becomes IP.

The one change that is more than a rename is the write itself. It should target EUSIS_Attribute.Value for both the attribute and the value lookup. NoAttribute no longer has a counterpart, and the monitor item already reads values through the Value attribute, so that is consistent. I could keep a translation layer between old and new names, but that just hides the drift. Renaming at each call site keeps one vocabulary across the UI, the driver and the simulator. The comment on the usage check still says "Target", and it probably deserves a wording fix to say acquisition.

Some edge cases have to survive the rename. A Stop that arrives mid-request must still compare against the running property or "ALL". If it matches, the running request's loop ends through StopRequest, and that loop then sends its own Stop with the same property and attribute. The reboot check stays case-insensitive on the property name. The polling loop must still break when the command timeout passes, when a read gets no answer, or when a stop arrives. Its follow-up reads should now be issued as Get, carrying the original attribute.

A test should cover several things. Applying parameters should send Set with Value only for acquisition properties and warn for the rest. Connecting over IP should register the simulator and issue one Get per property. A Set or Calib against the simulator should poll while the answers are Busy and return once an Ok arrives. Stop "ALL" during a running request should end its wait. A System REBOOT should be sent without waiting for a reply. I should also search the remaining project for any leftover Protocol* or old usage names.